This Qi power-transfer-phase test case (the one that sends a PCH packet after a CE packet) has fallen behind the shared message, phase, subtest and unit enums. Those enums are moving from short codes such as PCH, CE, EPT and CFG to descriptive member names, so this test no longer builds against them. The test case should use the current names and otherwise behave exactly as before: send the same packet, wait for the same status messages, and run the same checks on hold-off value, timing and termination. It has to build alongside the sibling test cases that are moving the same way.

Today this test case builds one packet with `(byte)MsgType.PCH` and a payload of 10, waits for CE and PCH status messages, and stores a `QIvalidationhelper` tagged `ComplianceSubtestEnum.None`. Validation then finds a power-transfer phase via `Phase_Type.Power_Transfer_Phase` and pulls the CE packet from it. It looks for the PCH packet in a following phase and stops counting at the first `MsgType.EPT`. It checks power-off against the previous `MsgType.CFG` message and, in the fallback branches, passes the PCH message length from `EnumHelper.GetMsgLengthfromEnum(MsgType.PCH)` into `ValidateIllegalPacketsTermination_PT`. Every one of those references uses the old abbreviated enum member names.

The need comes from the shared enums. The sibling test cases are switching to `MsgType.Control_Error`, `Signal_Strength`, `End_Power_Transfer` and `Configuration`, to `Phase_Type.Power_transfer_Phase` and to `ComplianceSubtestEnum.NONE`, so the definitions are evidently moving to those names. This file has to follow, or the project stops compiling. In this file the mapping is: PCH becomes `Power_Control_Hold_off`, CE becomes `Control_Error`, EPT becomes `End_Power_Transfer`, CFG becomes `Configuration`, the phase becomes `Power_transfer_Phase` (note the lower-case "t"), and `None` becomes `NONE`. `MsgType.COIL_VTG_STATUS_UPDATE`, `MsgType.AFC` and `Phase_Type.CollectResult_Phase` keep their names, so I leave them alone.

I could instead keep the old names as obsolete aliases inside the enums, so untouched callers keep building. I don't want that. Duplicate enum values make `ToString` and reverse lookups ambiguous, and code that maps a message type to a display name or length could start returning the alias. The other test cases are being moved to the new names anyway, so aliases would only delay the cleanup. A straight rename at every call site keeps one spelling per concept.

The rename only holds if the numeric values did not change. The packet header is sent as `(byte)MsgType.Power_Control_Hold_off`, so that member has to carry the same header byte PCH carried, or the tester will send a different packet. Likewise, `GetMsgLengthfromEnum` has to recognise the renamed member and return the same length PCH produced. If it maps by name or by a switch on members, that mapping needs a look. The `StatusMessageElement` entries for CE at step 1 and PCH at step 2 depend on `waitforvalidMsgs` matching decoded messages by `MsgType`, and that matching should still line up after the rename.

I keep the scope narrow. The comments mentioning PCH, CE and EPT still read correctly as protocol shorthand, so they stay. The status-message texts shown to the operator ("Tester sent PCH data packet.") also stay. The logic stays untouched too: the 2 ms to 8 ms window, the 60-second CFG check, and the early break at the first end-power-transfer message. One quirk already described in the comments is unrelated to naming, and I do not change it here: `Prev_CFG_Msg` can be null and then the 60 s check passes silently. Other test files still using the old names will need the same treatment for the project to build.

For verification, the project first has to compile with no remaining references to the old member names. Beyond that, a test should confirm that the renamed `MsgType` members keep the same underlying values as before, especially the hold-off value used as a raw header byte. It should also check that `GetMsgLengthfromEnum(MsgType.Power_Control_Hold_off)` returns the old PCH length. Running this test case against a captured trace should give the same pass/fail results and packet indices as before the rename.